Several classes carry clutter that adds nothing. There are unused System.Runtime.CompilerServices imports, empty public constructors, and bare "// Fields" and "// Methods" section comments. Clear this noise out of Spritemap and the related utility and XML classes so the files read cleanly, leaving their behaviour unchanged.

In Spritemap the file imports System.Runtime.CompilerServices, but nothing in the parts I'm touching uses it. The nested Anim class and the outer class are split up by "// Fields" and "// Methods" comments that only state the obvious. Related clutter shows up in XMLNodeList, XMLNode, SpriteUtils, MathUtils, ColorUtils and SaveMap. Those carry the same unused import or empty public parameterless constructors that C# would generate anyway. I'm cleaning all of them in one pass instead of leaving a mix of styles.

Removing an empty public constructor is only safe if the class declares no other constructor. If it does, the implicit default disappears. XMLNode and XMLNodeList have hunks that start right at the class opening, but the rest of each class still needs a check. For MathUtils, a MonoBehaviour, the constructor was never meant to run user logic. Before dropping the import I'll confirm nothing in these files depends on CompilerServices attributes. The test is that the project compiles and that serialization and XML parsing behave exactly as before.